After opening the mall and getting the category/title reply, later requests for the mall list get silently refused. They stay blocked until a full mall list reply happens to arrive, which may never come. The in-flight guard should be released when either reply comes back, so the mall can be refreshed normally.

RequestMallList refuses to send while m_nLastMallRequestTime is still greater than CTools.TickCount() or m_bMallListRequesting is true. The method that sends CRequestMallTitleListMsg692 also sets m_bMallListRequesting to true. Its own comment says HandleMallTitleList never clears that flag, and the summary says only HandleMallList does. So a client that asks for titles and gets them back stays locked out of RequestMallList until a 218 mall list reply arrives for some other reason. If the server only answers with the title list, the flag stays set and the mall never refreshes.

The smallest fix that keeps the throttle is to clear the flag at the top of HandleMallTitleList, the same way HandleMallList clears it. I prefer this over not setting the flag in the title sender, because the guard still blocks duplicate sends while a title request is in flight. The time-based throttle is untouched. Both doc comments need updating to name the two handlers that clear the flag.

A test should check that after a title reply is handled, RequestMallList sends again once the time gate has passed. It should also check that a second request made before any reply is still refused.